Dependencies that cross a group container's edge are lost in the emitted pipeline. When an activity depends on a group, or a group depends on an outside activity, the group's flattened children should carry those links under their final prefixed names. For a nested group, links should name the fully prefixed activities, such as G_N_N1, not a partly prefixed one. Today these links come out missing or stale, so the deployed pipeline runs in the wrong order. Sibling, parent-to-child and nested cases should all resolve correctly.

Right now the group translator builds its own local activityLookup. It translates each child, prefixes the child's name with the group name, and records the child there. It then runs ProcessRootDependencies and ProcessLeafDependencies and calls EmitActivityDependencies against that local map. That map holds only the group's own children. A root child's rewired dependency on an outside activity such as A has no entry, so EmitActivityDependencies drops it silently. In the other direction, an outside activity B rewired to depend on a leaf child such as G3 is resolved by the parent. The parent's map holds only the group node, pointing at whichever activity came last, and never the child nodes, so that link is dropped too. Nested groups add a timing problem. The inner group emits its links before the outer group prepends its own prefix. The references probably capture the name as it stands at that moment, which would give N_N1 rather than G_N_N1.

The fix is to let the group write its children into the caller's map instead of a private one, and stop emitting inside the group. Translate gains an activityMapping parameter that passes through to GroupContainerActivityTranslator. Every caller must pass its own lookup: the pipeline translator, the until, if-condition and the other container translators. EmitActivityDependencies then recurses into a group's Activities before skipping the group node itself. That way all links are emitted by the outermost container, after every prefix is applied, against a map that holds both the outside nodes and the flattened children. The group node stays excluded as a dependency end. The parent's comment about the last activity winning no longer holds and needs rewording.

A test should build A, a linear group G with children G1, G2, a nested group N holding N1, and G3, then B depending on G. It should check each activity's DependsOn by emitted name, and check that no validation errors appear.